The typography-fixing code has a couple of spots with needless conversions: the index bounds check for a standalone ellipsis compares integers against floating-point literals, and the ordinal-suffix check converts a number's string into a char array just to read its last digit. This should be cleaned up without changing behavior.

In the ellipsis branch, after confirming three dots start at `i`, the code checks `i > 0.0 && i + 3.0 < text.Length` before reading `text[i - 1]` and `text[i + 3]`. The comparison works, but the integer index is widened to double for no reason, and that makes a simple bounds check look odd. I'll use plain integer literals. For ints the result is the same: `i > 0` still guards the previous character and `i + 3 < text.Length` still guards the next one, so both reads stay in range.

In the ordinal-suffix logic, `lastDig` comes from `currentNum.ToString().ToCharArray().Last()`. A string is already a sequence of chars, so `Last()` can be called on it directly and the extra array allocation goes away. The number's string is non-empty, so `Last()` won't throw. The digit and suffix checks stay the same. Tests should confirm that "1st", "2nd", "3rd" and ellipses at the start, end, and middle of text are still handled as before.